The shape-to-rasterform conversion no longer builds against the current needle and pattern model. Several enum members it uses now go by other names: the 1x1 knitting technology, the transparency values for inside and outside a form, and the empty needle action. The two evidence messages now need a constructor argument. A few members it tests are not available at all: the multi-step jag type, the stripe module type, the Jacquard action and the fullforest and RFB form flags. I want the conversion to compile again, with its reset, copy and evidence behaviour mapped onto the current model.

Today the converter resets form areas by setting every needle's transparency to NeedleTransparency.Both and clearing border colour and marks. It clears needle actions to NeedleActionId.EmptyNeedle. When it copies a pending form into the target state, it uses NeedleTransparency.Opaque to pick the columns. It also emits two evidence messages through parameterless constructors. None of these names fit the model the project now compiles against. The fix is mostly a mapping: Both becomes OutsideForm, Opaque becomes InsideForm, EmptyNeedle becomes Undefined, and Technology1x1 becomes OneXOne. Each rename keeps the meaning the surrounding comments describe, an empty form area versus a cell inside the form. I also reword the reset comment so it names OutsideForm.

The evidence messages, SRF_FinishingStateWithDataFoundMessage and SRF_ShapeCanNotBeConvertedToRasterformMessage, now take one argument. Neither call site has anything meaningful to pass, so I pass null. I still need to check that the message classes accept null there and do not dereference it when building Data.

The harder part is the conditions that refer to members the current model probably lacks. I could add those members back to the enums and module collection. That would spread into types this file does not own, though, and would suggest data the model cannot produce. Instead I fold each missing test to the value it would take in a model without that concept, and keep the old expression in a comment so the intent stays readable. The FairIsle jag check becomes false, so shouldFoldOutJags is never set from that branch. The stripe-module guard becomes false, so a non-empty target module always takes the non-stripe path. The Jacquard and fullforest/RFB exclusions on the front and rear non-standard action transfer become true, which leaves only the Stitch and Undefined exclusions in force.

The Jacquard-key condition needs care. It currently says: front is neither Jacquard nor empty, or rear is neither Jacquard nor empty, or the source module key is non-zero. With the Jacquard tests reading true, it reduces to front != Undefined, or rear != Undefined, or module key != 0. I keep the original operator grouping in mind so the OR does not bind differently by accident. I note the dropped part in a trailing comment.

Edge cases: a cell that is InsideForm with no source actions and no module should still skip the jacquard-key copy. In init mode, a copied source cell must still become OutsideForm with empty module, flags and border colour so it is not copied twice. Disabling the stripe guard means a striding id in the target is never preserved by that branch. If stripe modules still exist in some form elsewhere, that needs a look. No other file is being touched, so the enum and constructor signatures I map to have to match the current types exactly.

A test should convert a simple pending form and check three things. Reset rows hold OutsideForm and Undefined. Only InsideForm columns are copied, and in init mode the source cells are cleared. A non-Stitch, non-Undefined action transfers while Stitch does not. It should also cover both evidence paths: the finishing-state message when finishing data is present, and the cannot-convert message together with a false return when forms differ in start element or anchor row.